The AccountsPayable business code and the other SasBusiness partials and overrides refer to a bare `ColumnFilter` type. They import both `Infragistics.Win.UltraWinGrid` and `NortaNix`, so the short name is ambiguous or can bind to the wrong type. The `SearchColumnFilters` overrides must match their base declarations exactly, and they must keep returning NortaNix filters. Please remove the ambiguity everywhere `SearchColumnFilters` is declared. While in this file, also tidy up the stored-procedure name strings and the default search-grid sort so the intent is explicit. Runtime behaviour should not change.

Right now `SearchColumnFilters` in AccountsPayable is declared `Friend Overrides ... As ColumnFilter()`. The file imports `Infragistics.Win.UltraWinGrid`, and the grid library probably has its own `ColumnFilter`. So the bare name either fails to resolve cleanly or relies on import order. The override has to agree with the base `SearchColumnFilters` in SasBusiness. That base is declared the same loose way in more than one partial, and Payroll overrides it too. So I'll fix all of those together, not just this file. In each one I'll write the return type as `NortaNix.ColumnFilter()`. I'll also add a file-level `Imports ColumnFilter = NortaNix.ColumnFilter` alias, so any other unqualified use in the file binds to the NortaNix type without my having to hunt down every occurrence.

I could instead fully qualify every reference and add no alias, or drop the Infragistics import. Dropping the import isn't realistic, because these files use grid types such as `SortIndicator`. Qualifying only the signatures would leave other bare uses exposed. The alias plus explicit signatures covers both cases. One thing I still need to check is whether anything in these files actually needs the Infragistics `ColumnFilter`. The alias would silently redirect such a use.

In the same area, the procedure names passed to `ValidateControlLookup`, `GetDataRow` and `ExecuteStoredProcedure` are built with `SU.Procedures.Search.ToString` and similar calls. I'll switch the three calls in this file to `NameOf(SU.Procedures.Search)`, `NameOf(SU.Procedures.Select)` and `NameOf(SU.Procedures.Process)`. For a named enum member these produce the same string, "Search" and so on, but as a compile-time constant, and they read as clearly intentional. I'll leave the `Select Case` comparisons on `.SearchDataView.Table.TableName`, and the `Fields.*.ToString` column lookups, as they are for now. That keeps the scope small. The default search sort `New ColumnSort(.TextFieldName.ToString)` gets `SortIndicator.Ascending` passed explicitly, so the direction no longer depends on whatever the constructor defaults to. It is probably ascending already, and I should confirm that, so the sort order stays the same.

Verification is mostly a clean build. There must be no ambiguous-name errors in AccountsPayable, the SasBusiness partials or Payroll, and every `Overrides` must match its `Overridable` base. After that, I want a test for the invoice search path. Typing an invoice number with an empty first identity control should still call the Search procedure and reload the record through Select. The Process confirmation should still run the Process procedure with the same three parameters. The search grid should still hide the key column and sort the text column ascending.